Dragging items from one group list onto another does not work reliably: the drop often misses the list under the cursor, and when it does land, the data grouping records the items under the group they came from. Dropped items should join the target list's group.

The drop handler reads System.Windows.Forms.Cursor.Position, which is in screen coordinates, and passes it straight to myParent.GetChildAtPoint. That method expects a point in the parent's client coordinates, so the lookup only hits the right control by accident. The same raw screen point is passed again when the handler descends into "groupBox1". I keep the cursor-based lookup but convert the point with PointToClient each time. For the nested step, I convert against the group box itself, not the parent, so each lookup is relative to the container being searched.

There is a second bug after the items are added to the target list. The handler calls DataGrouping.SetGroup with this.grpNo, which is the source list's group, so the grouping never changes. It should use list.grpNo. The null or self check stays as it is. A test should drop onto a list inside the group box and check that SetGroup records the target list's number.